The generated controller code has redundant casts scattered through it. For example, the logo image's Id wraps a string literal in a (string) cast. These casts add noise, make the generated files harder to read and review, and should be removed without changing behaviour.

In InitializeLogoImageElement the MVCViewImage is built with Id = (string) ("imgLogoImage"). The operand is already a string literal, so the cast and the parentheses do nothing. The same kind of clutter appears in related controllers. There, Controller is set via (MVCControllerBase)this, and node values are cast to INode before being passed to MVCViewElementNodeIdentifier. Those controllers are being tidied in the same pass, so this file should match them.

I only drop the cast. The rest of the initializer stays as it is: Controller, the long ParentElement name and the Source from GetLogoImage2. A string literal needs no conversion, so the compiled result is identical. I won't try to shorten the long parent field name, because other code probably depends on it. There is nothing new to test. The existing rendering checks should still find an element with id "imgLogoImage", and the project must still compile.